The multi-resolution helpers in Utils carry clutter. makeMultiresObject computes a y scale that it never applies, and its comment has to explain that. The getters copy the scale into throwaway locals. We want these helpers trimmed to what they actually use, with the same results, so readers aren't misled about what gets rescaled.

Right now makeMultiresObject copies localScale.x and localScale.y into _x and _y. It computes x as the scale adjusted by 640/960 times the aspect ratio. It also computes y using 960/640, but only x reaches the new localScale vector, which keeps the old y and z. The doc comment admits the y value is dead work. getMultiObjectX and getMultiObjectY likewise copy localScale into a local just to return a formula. I'll drop the unused y computation and the temporary copies, reading obj.localScale directly, and shorten the comment to say only x scale and x position are rescaled. I'm not removing getMultiObjectY, since callers may rely on that y formula. The arithmetic and operand order stay identical, so the floating-point results shouldn't change.

A test should pin down that makeMultiresObject changes only localScale.x for a given Screen size and leaves y and z alone. It should also check that both getters return the same values as before. The matching tidy-ups in Vehicle and WPointVehicle are separate cleanups and don't affect this.